On the faction (union) gacha page, switching between factions leaves the draw buttons in a wrong state. If one faction has no multi-draw, the buttons stay hidden or shifted after moving to a faction that has both, so a draw option can vanish until the page is rebuilt. Factions without a real multi-draw entry should also show only the single button, not a broken multi button. Separately, when the faction discharge popups are torn down, the wrong popup may be destroyed, or an error thrown, after its thumbnail resources are released. All three need fixing.

When a faction is picked, the page looks up its UnionData, sets the name and frame, and calls SetupGachaButtons with the faction's PrimaryData and SecondaryData. SecondaryData is passed as it is, so a faction with no real multi-draw still gets a GachaDetail object, and the multi button is built from it. Its Source is probably not a Dictionary<string, object> in that case. I'll check Source with an `as` cast and pass null for multiDetail when the cast fails. The button setup then takes its "no multi" path, whatever that path does for single-only gachas.

The second problem is in SetupGachaButtons itself. The non-null branches only call Init. The branches for a null detail, which I still need to look at, probably hide that button and perhaps move the other one to centre it. That path changes the buttons' active state and localPosition for good. The next faction that has both details never restores either, so a button stays hidden or sits in the wrong place. I'll record each button's localPosition the first time SetupGachaButtons runs, behind a flag so it only happens once. Every later call puts both buttons back at those positions first, and each non-null branch sets its button active again. Saving the positions once is needed, because reading them on each call would capture an already shifted position. Hard-coding coordinates would break if the prefab layout changes, so reading the positions once at runtime is the better choice.

The third problem is in teardown of m_UnionDisChargePopups. The loop passes a delegate to DisChargeThumnailResource that reads m_UnionDisChargePopups[num]. The callback may run after the loop has moved on, and C# for-loop variables are shared across iterations. The delegate then sees a later num, possibly one past the end, and either destroys the wrong popup or throws out of range. Copying num into a local inside the loop body gives each closure its own index. This is a small fix, and the loop's shape stays as it is.

Edge cases: the first SetupGachaButtons call must come before anything has moved the buttons, or the saved default is already off. I expect the first call to come from the initial page setup, but that needs a check. A faction whose SecondaryData is itself null would make the new Source access throw, so I should check whether that can happen or guard it. Only the union path gets the Source check. Other gacha types keep passing their details unchanged.

Tests should cover these cases. Switch from a faction without multi-draw to one with it, and both buttons should show at their original positions. Switch back, and only the single button should show. Select a faction whose SecondaryData source is not a dictionary, and no multi button should appear. Tear down several discharge popups, and each one should be destroyed exactly once with no index error.